The project does not build. Several calls to the shared Utility helpers pass named arguments that the helpers do not declare. In the PVP battle page this is the cooldown countdown's call to `Utility.TimeString`. Every call should match the real signatures so the game compiles again, and the countdown should look exactly as before.

In `PVPBattlePage`, while the current time `t` is still below `t2`, the challenge status label shows "challengeCoolDown" followed by a red countdown. `t2` is `lastChallengeTime` plus `pvp_challenge_cooldown` plus 5. The countdown comes from `Utility.TimeString(t2, t, timeFormat: true)`. The compiler rejects this because `TimeString` probably has no parameter called `timeFormat`. The same kind of mismatch shows up elsewhere, for example `additionalText`, `onPurchaseCallback`, `onCloseCallback` and `onClosePopup` on other helpers. In those places I rename the argument to the name the helper actually declares.

For this call I pass `true` by position instead of guessing a new name. That keeps the call independent of whatever the parameter is called. Before doing so I still need to check that the third parameter of `TimeString` is the boolean that selects the time format, and that no overload with a different bool in that slot would be picked instead. Nothing else in the cooldown logic changes. The `t < t2` branch and the `canChallenge` branch stay as they are. A check should confirm that the build compiles and that during cooldown the label shows the same formatted countdown as before.